The field-building helper `CreateItemFields` in the `zentatro.DataProviders` namespace uses cryptic single-letter locals (`d`, `n`, `f`). That makes the key-first and then filter-by-requested-names logic harder to follow and review than it should be. Please give these locals descriptive names. Behaviour must stay exactly the same: the same fields, in the same order, with the same exceptions for unknown or duplicate names.

`CreateItemFields` builds a dictionary holding the `ID_MOTIVO_TALAO` key field every time. It adds `MOTIVO_DESCRICAO` when `AllFields` is set or that name is requested. When `AllFields` is false, it rebuilds a second dictionary in `FieldNames` order by indexing into the first. An unknown name throws `KeyNotFoundException` from the indexer, and a duplicate name throws on `Add`, as the existing comment says. The logic is fine, but the names `d`, `n` and `f` force the reader to work out which dictionary is the full set and which is the filtered result. I'm renaming them to `Fields`, `NewFields` and `FieldName`. The capitalised style matches the existing parameters `AllFields` and `FieldNames`, so the method reads consistently.

This is a purely local rename, so no signature changes and callers are unaffected. I'll keep the statements in the same order so the semantics can't drift. That means keeping the indexer lookup rather than switching to `TryGetValue`, which would silently change the exception behaviour. If a test exists or gets added, it should pin down four things. With `AllFields` true, both fields come back. With only the key requested, just `ID_MOTIVO_TALAO` comes back. Output order follows `FieldNames`. An unknown name and a duplicate name each still throw.